Several boolean checks in the Unit class compare a bool against `true` explicitly, in `Discovered`, in the attack animation choice on `special`, and in the stun decision on `stun`. This is redundant noise. The conditions should read as plain boolean tests, with no change in behaviour. It matters for consistency with the cleanup under way elsewhere in the codebase.

In `Unit`, the condition in `Discovered` is `discovered == true`. The model animation branch tests `special == true` to choose between "Attack02" and "Attack01". The stun check starts with `stun == true ||` before the `CanBeStunned` and random-roll clause. Each of these variables is a plain `bool`, not a nullable one, so the comparison does nothing. Dropping `== true` keeps the exact same truth table. In the stun condition, short-circuiting still holds, so the random roll only runs when `stun` is false. That matters because `Random.Range` consumes state.

This is part of a wider tidy-up that also removes `? true : false` ternaries and empty branches in `Tile`, `TileObject`, `Exit` and `Trap`. I am keeping this file's edit to these three conditions and not touching any logic. No test needs to pin anything new down. The existing behaviour of `Discovered`, the choice of attack animation and the stun path should just stay as they are.